The goods-condition entries ("estados de mercadería") display their description before their code, as in "Usado - 9". That reads backwards compared with the other catalogues, which put the code first. They should display as "9 - Usado", and the tests should expect that form.

Right now the idConDescripcion property on the estado class builds its text as Descripcion + " - " + id. Its own doc comment says this is the reverse of catalogo.descripcionConId. So anything bound to it, such as a combo box, shows "Usado - 9", while the other catalogues lead with the code. I want to swap the order so it reads id + " - " + Descripcion, and reword the comment to say the order now matches catalogo.descripcionConId. I'm keeping the property name rather than adding a second one, because bindings probably refer to idConDescripcion by name and renaming it would break them.

The data-access test that reads BuscarEstadosMercaderia() and picks the entry with id "9" currently pins the old text "Usado - 9". It has to expect "9 - Usado" instead. No other assertion in that block depends on this ordering. I should still check whether any code parses this string or sorts by it, since both would change with the new order.